Two purchase-request tests in the Elvotor test suite start with the same setup. Each creates two products with barcodes 8850000000451 and 8850000000468, marks every barcode as buying, and opens a new purchase request from list "121000". The two copies can drift apart, and the setup sits in the way of what each test is actually checking. The setup should live in one place that both tests share. Their behaviour and assertions should stay exactly as they are.

Today the test for request lines ended with Enter and the test that right-clicks a Description to delete a line repeat four lines inside their Gated blocks. Each calls DocumentTests.NewProduct for 8850000000451 and for 8850000000468, passing a throwaway bc_id out parameter. Each then asserts that the query "UPDATE MAS_MP_BC SET Buying = 1" returns null, and after the comment opens the request with NewInList<frmDocAP_PR>("121000"). Only after that does the part the test cares about begin: getting the grid and typing into it.

I'll pull this setup into a private static helper that does all of it and returns the new frmDocAP_PR, with a short summary naming the two barcodes. A static helper is enough here. A shared fixture or constructor would run outside Gated, and the database work has to stay inside the gate like the rest of each test. Inside the helper, the UPDATE also has to run after the product creation rather than before, because it marks whatever barcodes exist at that point. Keeping the NewInList call inside the helper means callers get the document ready to use. The bc_id local goes into the helper, since neither test reads it afterwards.

The Assert.Null on the update stays inside the helper, so a failing update still fails the calling test at the same step. Each test keeps its own comment in front of the helper call, and everything from GridControl onward stays the same. No new test is needed. Both existing tests should still pass unchanged, which shows the extracted setup behaves the same. The other tests in the file can probably use the helper later, but I'm only touching these two.